Quest status checks across the quest UI and quest database compare `Status` against bare numbers 0, 1 and 2. It is hard to tell which number means in progress, complete or claimed, and mistakes are easy. These checks should read by meaning, with unchanged behaviour.

In `QuestTipDlg`, the finish mark is shown when `quest.Status == 1`. `OnClickHandler` follows the quest's link HUD when the status is 0 and `quest.Info` is non-null, and it calls `ClaimQuest` when the status is 1. The comment above the finish mark spells out what those numbers mean, so the meaning sits in prose, not in the code. I'll replace 0 with `QuestData2.QUEST_PROGRESS` and 1 with `QuestData2.QUEST_COMPLETE`. I'm naming the values rather than adding helper properties on the quest, because plain comparisons keep each call site recognisable.

This only works if the constants hold exactly 0, 1 and 2. Claimed (2) also maps to a constant, `QUEST_CLAIM`, which the other callers use. The same replacement goes into `GroupQuestItemRenderer`, `GroupQuestRender`, `PresentDataFactory` and `QuestDB`, including its sort comparer. `PresentDataFactory` also needs an achievement state constant. A test should pin down the behaviour for statuses 0, 1 and 2: status 0 follows the link HUD, status 1 claims the quest and shows the finish mark, and status 2 does neither.